The VDA registration check steps are inconsistent about how they declare their flow type and report results. Some use one enum naming style and others use another, with values such as Sequence, E_BOTH, CHECK_SINGLE, Success/Fail, E_PASSED/E_FAILED and SUCCESS/FAIL. Every step should be tagged as part of the VDA registration flow and should report passed or failed through one consistent set of status names. That makes grouping and result handling uniform.

The controller communication step sets FlowType to CheckType.Sequence. Its Result is CheckStatus.Success when communication is fine and CheckStatus.Fail on the registry or connectivity failure path. Sibling steps (software installation, service status, DNS, firewall, port availability, domain membership, registration status) use a mix of Sequence, E_BOTH, CHECK_SINGLE, Success/Fail, E_PASSED/E_FAILED and SUCCESS/FAIL. The enums carry overlapping aliases, so callers have to treat several names as the same outcome. I am settling on VDARegistration for the flow type and Passed/Failed for check status, with FixStatus moving to Success/Failed. The enum definitions in CommonInterface must change to match.

In this file the edit is small: set the flow type, and use Passed and Failed in the two result branches. The message, reference-link and AddCheckStepResultFailed handling stay untouched. Any consumer that switches on the old names, such as the UI or the flow runner, probably needs updating and still needs a look. A test should assert that each step reports FlowType VDARegistration and ends in Passed or Failed for its success and failure paths.